The schematic file-format export and import dispatch no longer builds. The embedded-library case labels refer to the embedded-library object id by a path that does not resolve. The export and import switches need to compile again, and embedded libraries must keep going through the Library routines.

In both the export and import switches, every other case label is written against Rt_Schematic.TObjectId, for example eHarnessCovering. The embedded-library label alone uses Rt_Schematic.eObjectId_EmbeddedLibrary. The object ids appear to be members of the nested TObjectId type, so the short path probably fails to resolve. The comments state the intent: embedded libraries share ExportLibrary and ImportLibrary so the two sides use the same layout. I keep that routing and fully qualify both labels through TObjectId, matching their neighbours. I don't add an alias or a new constant.

The same namespace and type cleanup is happening elsewhere. TStdLogicState moves to SCHInterfaces, RtSchematicExt loses its long qualifier, and the harness style and rotation enums move to Rt_Schematic. Other stray references probably still need a look. A round-trip test should save and reload an embedded library and confirm it goes through the Library path in both directions.